In the StandaloneAnalyzer code that picks a rules-config session from the governance config, the result of the governance-config conversion sits in a variable named `result2`. The name says nothing about what the value holds, so the code is harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method gets the governance rules config either from the referenced file or from the embedded config. It then calls GovernanceRulesConfigConverter.GovernanceConfigToResult with governanceConfig and defaultTrace and stores the result in `result2`. That value is read twice. Its Config decides whether a TemporaryRulesConfigSession is created, and its RuleConfigPath, when Config is null, decides whether a PersistentRulesConfigSession is created. Both reads use null-conditional access. It's unclear why the name carries a "2", and there's no other result in this block that it needs to be told apart from, so the name only gets in the way.

I'll rename it to `conversionResult` and update both uses. The null-conditional access stays, and so do the branch order and the session construction, so behaviour doesn't change. The variable is local, so nothing outside the method has to change. No new test is needed. The existing tests for the temporary-session and persistent-session paths should still pass, and that is enough to confirm nothing moved.